When a wind time series header is written, the wind sheltering coefficient (WINDSCT) comes out rounded to a whole number. That happens in both the GVC layout and the standard layout. A fractional value such as 0.8 ends up as 1 in the output file, so the model runs with a different sheltering than the user entered. The written file needs to keep the fractional value.

The series header line is written with composite format strings. In both the IsEFDC_GVC branch and the standard branch, WINDSCT is formatted as {3,9:F0}. F0 rounds to an integer, so any fractional sheltering coefficient is quietly changed on output. Other fields in the same header, like TimeScale at F3 and WIND_HEIGHT at F2, already keep decimals. Only WINDSCT is wrong. The likely cause is that it got the same format as the integer-like fields around it (m_RowCnt, TimeOffset, ISWDINT).

The fix is to write WINDSCT with three decimals in both branches. That matches TimeScale and keeps the 9-character width, so the column alignment stays the same. Both branches have to change together, because the GVC layout differs only by leaving out WINDH. The comment says writing must match how ReadFromFile parses the header. It is probably free-format, but that still needs a look. A test should write a series with WINDSCT = 0.75 in each layout, then read it back and check that the value survives the round trip instead of becoming 1.